SwapCodeQry can loop forever when the caller passes a QueryRequestNum of zero or less, because nothing ever tells it to stop paging. It should always issue at least one request and stop once a page comes back empty or short, whatever the value.

Right now `count` starts at `request.QueryRequestNum`, and the loop keeps going while `count >= request.QueryRequestNum` and there is no error. Per the comment, `count` is reset before each call so the unpacker counts only that page's rows. With a threshold of 50, a short page ends paging. With a threshold of 0 or a negative number, every row count, including 0, passes the test. The loop then runs until an error happens. That contradicts the comment's promise that a zero-row page ends the loop.

I'll clamp the threshold to at least 1 with `Math.Max(1, request.QueryRequestNum)`, both for the starting `count` and in the loop condition. The first call still always happens, an empty page stops the loop, and normal values like 50 behave exactly as before. I'm not rejecting non-positive input with an error, because that would change what callers get back. Evaluating the clamp in two places is a bit redundant, and a local variable would read better. I should also check how `QueryRequestNum` is passed to the server, since a 0 may mean something there. Tests should use a stubbed source of pages and check three things: QueryRequestNum 0 and -1 both end after an empty page, and 50 still makes three calls for pages of 50, 50 and 12.